CharaInfo has picked up dead and duplicated state. maxSp is never used, and atkSpeed keeps a hidden override: once anything assigns it, equipment changes to baseAtkSpeed stop showing in the reported speed. The rate getters also carry guard branches that obscure simple formulas. I want one attack-speed value that equipment and direct assignment both affect, and the class trimmed to what the game actually uses.

Right now atkSpeed returns setAtkSpeed whenever it is at or above zero, and baseAtkSpeed otherwise. Its setter writes only setAtkSpeed. The equipment Apply routine in CharaCtl adds itemBase.atkSpeed into baseAtkSpeed, so after any direct assignment an equip or unequip no longer changes the speed a character reports. I'll make the getter and setter both read and write baseAtkSpeed. That way there is a single source of truth, and equipment deltas stack on whatever was assigned. I'm not adding a reset path for the override, because that would keep two values to reason about. maxSp goes too, but I still need to search the project for readers of it before deleting.

hpRate, shieldRate and defRate each carry zero-checks, and I'm reducing them to their plain formulas. These now assume that maxHp and maxShield are positive and that def is not negative. I should confirm that no character or item data breaks that assumption. A test should pin two things. First, assign atkSpeed, then wear and remove an item with an atkSpeed bonus, and check the getter follows each step. Second, check hpRate and defRate against ordinary values.